The asynchronous alarm and distributed-switch calls on the Vim25Api service client never reach the handlers that callers attach to the public completion events: RemoveAlarmCompleted, CreateAlarmCompleted, GetAlarmStateCompleted, DVSManagerQuerySwitchByUuidCompleted and the rest of this group. Each completion callback checks and raises a short, unclearly named member instead. Subscribers therefore wait forever, and server faults delivered through Error go unseen. Callers should be able to subscribe to these events and reliably get Results, Error, Cancelled and UserState when a call finishes. The same problem affects other parts of the service client too.

Each private OnXxxOperationCompleted method in this part of the client follows the same shape. It checks a member for null, casts its argument to InvokeCompletedEventArgs, and invokes that member with either a plain AsyncCompletedEventArgs (for void operations like RemoveAlarm, ReconfigureAlarm, SetAlarmActionsEnabled, AcknowledgeAlarm and DVPortgroupReconfigure) or a typed args class built from Results (CreateAlarm, GetAlarm, GetAlarmActionsEnabled, GetAlarmState and the DVSManager queries). The member it checks and invokes carries names like lz, ma, mb through ml. Their meaning is unclear, and nothing ties them to the public events callers actually subscribe to.

That mismatch is the cause. A caller who attaches to GetAlarmCompleted and calls the async method has a handler on the event, but the callback consults a different member. Either that member is never assigned, so the null check drops the completion along with any error, or the code fails to build at all. I still need to check which is the case, but the outcome for callers is the same either way: no notification.

The direct fix is to have each callback test and invoke the corresponding event by its own name, for example RemoveAlarmCompleted and DVSManagerQueryCompatibleHostSpecCompleted. Inside the declaring class a field-like event can be null-checked and invoked this way. I considered keeping the short members and routing the events' add and remove accessors into them. That would add a second name per event, which is exactly the kind of indirection that caused the confusion, so I'm not doing it. I also keep everything else as it is: the cast, which args type is built, and the forwarding of Error, Cancelled and UserState. Only the target changes. The existing comments about Results index 0 and the void operations still hold.

I need to confirm that every event named here is actually declared on this partial class, and that its delegate type matches the args being passed. The void operations should be AsyncCompletedEventHandler. The others should be the matching typed handlers such as CreateAlarmCompletedEventHandler. A misspelled event name would either fail to compile or bind to the wrong thing. The DVS entries have long names, so they deserve a careful look.

The same pattern appears in the other VimService partial files: the host reconnect and disconnect calls, EnterMaintenanceMode, the datastore search calls, DisableHyperThreading, and the virtual disk defragment and shrink calls. Those need the identical treatment so the client behaves the same everywhere. Several comments there still say things like "when dr is null" or "when nc is null". Once the checks use event names, those comments will be stale and should be updated to name the event.

A test should subscribe to one void event and one typed event, for example RemoveAlarmCompleted and CreateAlarmCompleted, run the async call against a stubbed endpoint, and assert that the handler fires. It should also check that UserState comes back unchanged and that a server fault arrives in Error rather than being thrown. A typed case such as GetAlarmActionsEnabledCompleted should confirm the result is read from Results when Error is null. A final case with no subscriber should confirm the callback simply returns without raising anything.